The cash-out card on the sale screen is hard to trust. It is unclear when pressing "Record cash out" actually records anything. While a submission is running, Cancel or closing the card can report the cash out as cancelled even though it may still be recorded. Clear and Delete sometimes beep and quietly replace the cash count with a fallback set.

What I want is simple. Type an amount, or tally cash to fill it in, then submit. That records exactly one cash out, even if Enter is pressed twice or the reply is slow. Failures should show a readable message and allow a retry. Cancel should only ever mean nothing was recorded.

Today the dialog keeps a `CashDrawerMonitor.BillPayloadScan` in `pending`. `submitCashOut` sets it to `None` and then calls `drainPendingPayload`, which loops only while `pending.Accepted`. The record-and-print path therefore runs only if something else fills in an accepted bill scan. Inside that loop there is also a lot more: a clean-bill confirmation that checks CASHLOG folio rows, a re-request to the drawer, choosing a print target, claiming and recording the owned output, and rolling back detached peers. `finish` can be called while `busy` is set. It then marks the dialog closed and resolves the answer, but leaves the card open, so a Cancel press during a recording can hand back null for a withdrawal that still lands. Validation works by constructing a `CashOutRequest` and catching `InvalidOperationException`. Clear and Del also run through `BillDenominationGuard`, and when that fails `clearInvalidTally` swaps in a hard-coded fallback set of counts.

I want the dialog to be a thin front end. It collects an amount and an optional cash count, then hands one request to the cart. Keypad input goes through a single `press(int)` that forwards to the buffer's own `KeyPress`, with -1 meaning "start a fresh buffer". Any edit drops `counts`, because the count no longer matches the typed amount. `press` is ignored while busy, closed or while a request is pending, so the amount sent can never differ from what the display shows.

For submit, the key point is idempotency. I build the `CashOutRequest` once, with a fresh `Guid`, the station, the cashier and `counts`, and keep it in `pending`. A second Enter or a resubmit after a slow reply then reuses the same request instead of creating a second withdrawal. I clear `pending` only when `RecordCashOutAsync` throws, and I show `UserFacingMessages.Text` for the exception. On success I set `closed` before calling `close()`, so the card's close callback does not also resolve the answer with null. Cancel returns early while `busy`. `onClosed` unhooks the key handler and resolves null only if nothing else has already resolved the answer. Another option would be to keep the old staged flow and just patch the `finish`-while-busy path, but the clean-bill and printing steps probably belong with the cart rather than inside this closure. I still need to check where that responsibility ends up.

Tally no longer requires a valid amount first. When the tally is accepted, its total is typed into a fresh buffer as whole cents, using the invariant culture, so 12.50 becomes "1250". The feedback then asks the cashier to confirm the amount. A zero or negative value is refused with "Enter an amount greater than zero." In the key handler, any chord with Alt, Ctrl or Windows now passes through untouched. Delete and Escape stop being keypad keys here; whether Escape still dismisses the card is probably up to the embedded card, and I should confirm that.

This relies on members outside this method that I have to make sure exist with these shapes: `PosNumericBuffer.KeyPress` and `Value`, the new `CashOutRequest` constructor, a `RecordCashOutAsync` that takes the request, and `Ui.SetWorking`. While I am in this file I am also adding a small `CartDetailLayout.MinimumHeight` helper. It sizes the cart's description cell, adding the 11-point regular-price line when dual pricing is active and the credit line's amount differs.

Tests should cover several cases. Two submits before the reply arrives must carry the same Guid. A failed submit must clear `pending`, so a retry uses a new Guid. Cancel during an in-flight submit must be ignored. Closing the card after a success must not override the record with null. Keys must be frozen while a submit is running. A tally of 12.50 must display as that amount. Ctrl+digit must not reach the buffer.